The startup code in Program has small readability problems. A comment says the code-page provider registration is needed on ".NET 7". That ties the note to one runtime version when the point holds for modern .NET in general. The message box service is held in a variable called just `service` and gets its interface type through an `as` cast. That makes it unclear what the object is and hides the type it is meant to have. I want the comment made accurate regardless of version and this local made self-explanatory. Startup behaviour should stay exactly the same.

Right now, Program registers `CodePagesEncodingProvider.Instance` so that `Encoding.GetEncoding(1251)` works later on. The comment beside it says this is for .NET 7, but the reason it gives, that the runtime ships only Unicode and ASCII encodings, is not specific to that version. Dropping the version number keeps the explanation true when the target framework moves. Further down, `new MessageBoxService(uiInteraction) as IMessageBox` is stored in `service`. The `as` is only there to give the local its interface type. It reads like a type check that could yield null. And `service` is vague in a method that also sets up `serviceStatusMonitor` and other service-like objects.

I'll declare the local with an explicit `IMessageBox` type and name it `messageBoxService`. An explicit declaration fixes the interface type without suggesting a conditional conversion. A direct cast would also do that, but it adds noise for no gain. Two places consume the variable: the `WindowManagerCServiceWpf` constructor and the `MainViewModel` constructor. Both have to take the renamed local, and the argument order stays exactly as it is. No other behaviour changes, because the object built and the points where it is passed are identical.

Elsewhere in the same tidy-up, the service reuses its existing `scheduleListReader` instead of building a second reader. A timer comment there gets narrowed to the schedule timer. Those changes are independent of this file. There is nothing new for a test to pin down. Checking that the build passes and that the main window still shows message boxes through the same service is enough.